The skinning handler turns the player's input off and back on by passing a bare category id of 0. That ties it to a magic number. It should switch off and restore exactly the default gameplay maps, the same ones a busy player or a loading level turns off, and leave every other category alone.

When skinning starts, the handler calls SetAndCacheMapsEnabled(false, 0). When the reward is taken, it calls SetAndCacheMapsEnabled(true, 0). The 0 is probably meant to be the default map category, but nothing in this file says so. If the category ids are ever reordered, skinning would silently freeze or restore the wrong maps. I want a category-less call on a single Player that means "the default gameplay maps" and resolves to RewiredMapCategory.Default in one place. The handler then just asks to disable or enable gameplay input.

I could have reused the existing idea of setting every map category at once, which the IEnumerable overload currently does. That would also disable menu and UI maps, which is more than skinning needs. So that overload should now loop over its players and apply only the default category to each.

The disable and enable calls must use the same category, because the cache records what to restore. Other callers that pass 0 or rely on the all-categories behaviour probably need the same update and still need checking.

A test should check three things. The default maps are off while skinning runs. Other categories are untouched. The default maps come back in their cached state afterwards.